Relics only work in a single-player world. On a server, a client cannot pick up a relic or offer one at an altar, and there is no agreed way for the server to report what was taken or how the altar answered. The relic system should work online: a client asks to take a relic or make an offering, the server decides, and the client hears the outcome. The relic self-test should guard this, so a change to message numbering, encoding or routing that would quietly break relics in multiplayer is caught.

The relic self-test already covers minting the relic item with the furnishings, drawing it over the Gamemaker's relic, and the church altar turning and saving back to its structure. Nothing in it touches the network. As far as the test is concerned, relics are single-player only. Once relics cross the wire, four messages need checking: a take from the client, a "relics taken" reply from the server, an offer from the client, and the altar's answer.

I am giving these four their own small block of ids, 60 to 63 in the order take, taken, offer, answer, rather than adding them to the game's main Msg list. Keeping them in one place next to the relic code means I don't have to edit the shared enum for each new message. The risk is a silent collision. So the test checks the block's bounds and each id, then asks Msg for any value that falls inside First..Last and fails by naming the clashing ids. The block is meant to end just below the input messages. I'd like to keep that gap, though it is probably enforced only by the numbers chosen and not by the check.

For encoding, I'm using a small local helper. It has each message write itself into a NetDataWriter, copies the bytes into a reader, and first confirms that the leading byte is that message's own id, so every message is tagged. The message's Read then runs on the rest. The sample values are chosen to catch likely mistakes. The position uses fractional and negative coordinates (10.5, 70, -3.5), and the key has a comma and a minus sign. The taken reply carries a true Replace flag, an outcome enum, a line of text and a two-key list, and the keys must match in order. The answer carries an outcome, an ability, tier 3 and a line. A message whose reader drops a field or swaps two of them fails this round-trip.

Compatibility matters as well. NetProtocol.Version must be at least 42, so an older client without relic messages refuses to connect rather than misreading them. The test fails with the actual version in the message if it is lower.

Routing is the part most likely to be forgotten. The client-side relic handler should claim only the two answers, taken and answer, and not the two requests it sends. That is easy to assert directly through its Handles method. Exercising the real dispatchers would need a live session and host, which is too heavy for a self-test. So I check by source text instead, following the helpers the test already uses. OnlineSession.cs must call the handler's Handles(msg), and the server's GameHost.cs must mention both the take and the offer ids. This is brittle against renames, but it is cheap and catches a missing route.

The same work also needs the message types with their Write and Read methods, the client handler, the dispatch in OnlineSession, the take and offer handling in GameHost, and the protocol version bump. The new Wire test has to be added to wherever the relic steps are listed, which I still need to check. The file now needs the Online namespace imported. Separately, I am passing the ItemDatabase flag positionally instead of as onDisk:, probably because that parameter's name no longer matches, which needs confirming.